Loading a project fails when station.txt or LineConfig.txt is read-only, or when another program holds the file open for reading. These files are only read here, so the station list and line configuration should load whenever the file can be read at all.

Right now both loaders open their file with a FileStream built from only a path and FileMode.Open. That overload asks for read and write access by default. Nothing here writes to station.txt or LineConfig.txt; a StreamReader just reads it. Asking for write access still makes the open fail on a file marked read-only, on a folder without write permission, or while another process holds the file in a way that blocks writers. The user then sees a failed load even though reading would have worked.

The simplest fix is to add FileAccess.Read to both constructors. I'd rather do that than switch to File.OpenText, because it keeps the existing stream and reader setup and the try blocks unchanged. Both call sites need the same change, and I should probably check the rest of the project for other read-only opens. A test should mark each file read-only and confirm that listBase, listMoni and the line configuration still fill correctly.